When aligning a framing stud to a side curve, the computed distance from the stud's start point to the curve's end point is wrong. It reuses the start-point projection and also subtracts an end offset. Studs therefore end up misplaced relative to the curve's end. The end distance should be measured consistently with the start distance.

In the alignment routine I build two vectors from studStartPOnPlane: distanceVector to sideCurveStartPOnPlane and distanceVectorEnd to sideCurveEndPOnPlane. Each is meant to be projected onto the frame's StartToEndDirection. The end projection, distanceProjectionEnd, mistakenly dots distanceVector instead of distanceVectorEnd, so it just repeats the start projection. distanceVectorEnd is computed and never used. On top of that, distanceBetweenStartPointAndLineEnd subtracts endOffset, while the start counterpart applies no offset at all. The two distances are therefore not comparable.

The fix is to use distanceVectorEnd in the end projection and drop the endOffset subtraction. Both distances then share the same formula: the point-to-point distance times the absolute projection. Any offset should probably be applied later, where it belongs. I still need to check the code below that consumes these values and endOffset, so the offset isn't lost or applied twice. The sign test on distanceVector stays as it is.

A test should use a side curve whose start and end project differently along the stud direction, and check that the end distance reflects the end point. It should also include a nonzero endOffset and confirm the end distance does not subtract it.